The duration tolerance logic in the weld score classes carries redundant `(double)` casts on literals that are already doubles. This clutters the code and hints at a type issue that does not exist. Please strip that noise so the code reads plainly, with scoring behaviour unchanged.

In the weld score calculation, `weld_numPointsInMS` is compared against `(double)2.0` and `(double)5.0` to pick the tolerance band: 50% below 2.0, 30% below 5.0, and 10% otherwise. The literals `2.0` and `5.0` are already `double`, so the casts do nothing. Comparing against the plain literals gives identical results, including at the boundaries. Exactly 2.0 still falls into the 30% branch and exactly 5.0 into the 10% branch, because the comparisons stay strict less-than. The sums added to `high_duration_sum` and `low_duration_sum` stay as they are.

I am only dropping the casts and am not reworking the branches into a table or helper, because the request is about readability and not structure. The same cast pattern probably appears in related scoring code, so I should look for it there too. A test should pin the band boundaries: 1.9, 2.0, 4.9 and 5.0, plus the commented example where 3.0 gives limits of 2.1 to 3.9.